The reference-data service tests check that a created category type's translated names reach the PostgreSQL resources table. They never read those names back through the service. So the read path that loads resources into an entity goes untested end to end. Fetching a category type by code should return its Name translations intact, and a test should prove it.

Today the category-type test creates an entry with names in en-US and pt-PT. It then checks the rows in dbo."CategoryTypeRefData_Resources" directly with a string_agg query and lists all codes to find the new one. That covers the write side through RefreshResources only. The repositories' LoadResources sends T-SQL text with bracket-quoted names and a WITH(NOLOCK) table hint to the Enterprise Library Data replacement. That path is probably not exercised, so if the hint were not handled for PostgreSQL, reads would fail while this test still passed. I widen the header comment to name LoadResources and table hints alongside RefreshResources.

The cheapest proof is to extend this same test rather than write a new one. After the direct row check, I call CategoryTypeRefDataGetById with the same code through CoreService. I then compare its Name collection with the same "en-US=Works;pt-PT=Obras" string. I order by Language and join Language=Value with semicolons so the assertion matches the SQL check exactly. The comparison then does not depend on the order the rows come back. The all-codes check stays as it is. Whether the hint handling itself needs work in the data layer still needs a look. This test pins down that a round trip returns both languages with their values.